The UDP communication class exposes its PSX send method as `MsxPsxSnd`, which looks like a typo next to its siblings `MsgSnd` and `MsgSndRcv`. The name should be corrected to the consistent `Msg` prefix. Every caller should keep working and nothing should behave differently.

The com class sends AES/PSX messages through `MsxPsxSnd(AePsxBaseMsg)`. This form's handlers use it: the activate button, `btnDisattiva_Click` and `BtnStato_Click`. So does a test that builds a `TxActivate`. The method body stays the same; only the name is wrong, and it breaks the `Msg*` naming the class otherwise follows. While I'm in that class I'll also fix the `rety` loop variable in the retry loop to `retry`. That is purely cosmetic.

I could keep the old name as an obsolete wrapper. But the callers are in-project, so a straight rename and updating each call site is simpler and avoids a duplicate API. I need to update the three handlers here and the test, and still check the rest of the solution for any other `MsxPsxSnd` reference. Other files change too, so there are probably more callers. The compiler will catch any I miss. The existing test that calls it, then checks GPIO status via `MsgSndRcv`, already covers the behaviour, so no new test is needed beyond it compiling and passing.